The feed document cache can be read and written from different threads simultaneously: one thread looks up a cached syndication document while a background parse stores its result. That can corrupt the dictionary or throw intermittently. Cache access needs to be consistent under concurrent requests.

Right now a request lowercases its RequestUrl and calls mDocumentCache.TryGetValue. If a document is found and its ParseDate is within mExpiryTime, it is reused. Separately, after parsing, the code writes the parsed document back with the indexer on mDocumentCache. These two paths probably run on different threads: request callers on one side, the parsing worker on the other. A plain dictionary is not safe for a read that overlaps a write. The result can be wrong lookups, exceptions or a broken internal state.

I'll wrap both the lookup and the store in a lock on mDocumentCache. The lookup's result goes into a local flag, so the expiry check and the rest of the request logic run outside the lock and the lock stays short. A concurrent dictionary type would also work, but locking keeps the existing type and touches less. Two threads may still parse the same URL and both store the result. Last-write-wins is acceptable there. I still need to check whether anything else reads or writes mDocumentCache, for example a clear or an eviction. If so, it must take the same lock. A test should hammer lookups while parses store results and show there are no exceptions and that cached documents come back.